The framework namespaces the hot-fix UI forms import have been renamed from the Zenlelin prefix to Wingjoy. Until this panel and its sibling panels point at the new names, the hot-fix UI assembly cannot compile. The panels should build against the renamed framework with their behaviour unchanged.

The PetHospitalPanel file in the HotFixUIForm.PetHospitalPanelNS namespace imports five framework namespaces: Runtime, Runtime.HotFix, Runtime.HotFix.UI, Runtime.Resource and Runtime.Utility. All five still use the Zenlelin prefix. The framework now uses the Wingjoy prefix, so these usings probably no longer resolve and every framework type in the file fails to compile. The fix is to change the prefix and keep each namespace path after it exactly as it is. I am not adding global aliases or a forwarding shim, because a plain rename keeps the sources honest and matches what the sibling forms need.

The same rename has to reach other places. The DeathReviewPanel UIPrefabName attribute is fully qualified. The OpenCardPackPanel partial class names its UIFormBase base type in full. WingjoyEventSource and WingjoyUtilities have renamed roots too. A project-wide search for any leftover Zenlelin text is still worth running. The test that matters is that the hot-fix assembly compiles and the panels open as before.